When a closed picker opens its drop-down, the roller doesn't grow to fit its items. A long entry such as "Extra large" gets clipped to the picker's narrow width. The drop-down should widen to the longest item, and the row templates should still span the roller's full content width.

The roller apparently keeps whatever width the picker or its layout gives it, and does not size itself from its item texts. Related work points the same way. UIControl no longer sets DefaultSize on its layout, so a new element starts with an empty layout that fills its parent, and the roller unit test now sets AutoSize = false so the roller still fills its host. That suggests the roller gets autosizing from its data, and that PrepareDropDown should lay the roller out from its measured content rather than from the picker. The widening belongs in the roller's own measure, not in the picker, so every host benefits.

The test should fill the roller with one short item, call PrepareDropDown, and record the width. It then switches to a list with a longer item, prepares again, and asserts the width grew. A widened roller must not leave its rows at the old width, so after drawing the ElementContainer it checks that DataTemplate.Bounds.Width equals ContentRectangle.Width.